The matrix library is full of noise that hides what the code does: redundant casts, `Initialize()` calls on freshly allocated arrays, temporaries that are copied once and then used, and verbose boolean ternaries. Clean these up across the classes so the code reads plainly, without changing behaviour.

In this factorisation class, the lower-triangular getter writes the unit diagonal as `(double)1.0`. The pivot permutation calls `ipivarray.Initialize()` on a new `int[]` and then fills every slot anyway. The pivot index is read as `(int)ipiv[i] - 1`. The singularity property returns `inf == 0 ? false : true`. Every one of these forms is redundant. `1.0` is already a double, and a new int array is already zeroed. `Initialize()` does nothing on value-type arrays that have no constructor. The comparison `inf != 0` gives the same boolean. I'm removing the noise rather than rewriting the algorithms, because the aim is to make things easier to read, not to change them.

The same pattern runs through the sibling classes. There are pass-through `complex num = scalar` temporaries, `Initialize()` on complex and int arrays, `(int)` casts around ternaries, and r1/r2 locals in the SVD's S getter, so I'm cleaning those up too. Tests should confirm that L, the pivot permutation and the singularity flag come out the same as before for singular and non-singular inputs. In particular, the pivot swap still uses the 1-based to 0-based conversion.